When a user inserts a zip archive into a teaching page, its contents go into the shared TempFolder, which is never cleared. Inserting a second archive therefore also re-inserts files left over from the first one. Each zip insertion should bring in only that archive's own files. Media already inserted from earlier archives must keep working.

In the "zip" case, UnZip extracts the archive into CommonVariable.s_TempFilePath + "TempFolder". The code then clears read-only attributes on that folder. If the folder still exists, it inserts every file returned by Directory.GetFileSystemEntries that is a file, not a subfolder. Nothing empties TempFolder beforehand, so files from every earlier archive are still there and get inserted again. The obvious fix is to delete TempFolder's contents before extracting. But media already placed on the page probably still point at those files, and deleting them would break that content. So I give each extraction its own fresh directory under TempFolder, named with Guid.NewGuid().ToString("N"), and use that path both for UnZip and as Address.

Subfolders inside the archive are still skipped, as before. I only adjust that comment to refer to the archive's own folder. The read-only handling stays the same but now applies to the new folder. I still need to check that UnZip creates a missing target directory, because the per-archive folder does not exist before the call. A test should insert two different zips in a row. It should assert that the second insertion adds only the second archive's files, and that media from the first still resolve.